The launcher's update code uses two unclear names. The settings property that stores the last update check is called `LaPruefung`, and the method that decides whether self-update is allowed is called `DarfsLossenAsync`. Neither name says what it means. They should read plainly so that maintainers can follow the auto-update check.

Right now the startup path calls `UpdatePruefenAsync`. It then runs an automatic check only if `Einstellungen.AutoUpdatePruefen` is set, more than 20 hours have passed since `Einstellungen.LaPruefung` (measured in UTC), and `Update.DarfsLossenAsync()` returns true. That method returns true when `Paket.Aktiv` is false, because Windows updates the packaged copy. The names make this hard to read. `LaPruefung` is unclear shorthand, and `DarfsLossenAsync` does not say "may update itself". I will rename them to `LetztePruefung` and `DarfSichAktualisierenAsync`. The behaviour stays exactly the same, including the 20-hour threshold and the rule that an unset timestamp equals `DateTime.MinValue`.

These are public static members, so every reference has to move together. That means the property definition in the settings class, the timestamp assignment inside the check method, the self-update method, this caller along with its comment, and the existing test that asserts the timestamp was refreshed within a minute. Any other references, such as persisted settings keys, probably need a look so that a stored value still loads. The existing test should keep passing unchanged apart from the new name.